Purging a session's transient control wrappers currently just forgets the stored table. The wrappers stay registered as request listeners on the session, so they keep receiving requests and pile up beside the fresh ones built later. A purge should fully detach them.

Right now purgeWrappers only calls removeProperty("TransientCtrlList") on the session. The ListenerWrapper objects in that Hashtable are CATRequestListener instances and were probably registered with the session when getCallbackListener built them. Dropping the table loses our references to them, but the session likely still holds them as listeners. Old wrappers then keep getting requests, and each rebuild adds more. I can't reach them through anything else once the property is gone, so I fetch the Hashtable first. I enumerate its values, call removeRequestListener on each one, and only then remove the property.

A session that never built wrappers has no property, so I need a null guard. I should check that getCallbackListener really adds each wrapper it creates as a request listener, and that removeRequestListener accepts a listener that was never added. A test should build wrappers, purge them, send a request and confirm only the rebuilt wrappers get it.